The write and verify passes for burning and checking the chip image are hard to read and review. Nearly every branch first copies its condition into a throwaway boolean named flag, flag2 and so on up to flag16, and then tests that name on the next line. The names say nothing about the checks, so a reader has to look back each time. I want every branch to read its real condition directly. The burn, fill and verify behaviour, the error messages and the progress reporting must all stay exactly as they are.

Today both passes follow the same pattern everywhere. A condition is computed into a local bool such as flag3 or flag13, and the very next statement is an if on that local. This covers the chunk-length clamp against Owner.Stream.Length, the whole-number percent check against LastPercent, the head and tail identifier fill and verify blocks, the TrySendWithRetry read-backs, the CompareBytesFrom mismatch checks, and the Stop handling that calls TryPingDevice. Each local is assigned once and, as far as I can tell, read only by the if directly below it. The names carry no meaning, so they only make the reader jump back a line.

The fix is to put each expression straight into its if. This is behaviour-preserving only because each expression is evaluated at exactly the same point it is now. No statement sits between the assignment and the test, so moving the expression into the condition does not reorder any call. That matters here because several conditions have side effects. TryGetUnfilledAddress writes FillId through ref. TrySendWithRetry performs a USB read into VerifyBuffer. CompareBytesFrom runs a comparison. Each of these must still run exactly once, in the same order.

The most delicate point is the non-short-circuit & in the head and tail conditions. The comment explains that TryGetUnfilledAddress is called even after an earlier failure, so FillId is updated either way. I keep the mixed form, the negated call joined by & to Owner.State.Succeeded and then && !BurnPara.Instance.Stop, character for character. I will not tidy it into && even though that looks more natural. That would still run the call, which sits to the left of &, and would not change when FillId moves. The same care applies to the ErrorMessage.Length == 0 & Succeeded checks in the verify pass. Those also keep their null-ErrorMessage exception exactly as it is now, so VerifyAsync's precondition is untouched.

I considered giving the locals descriptive names instead of removing them. For the longer conditions that would add a little documentation. But most of these are short comparisons like num >= 0 or array != null, where a name would only repeat the expression. The surrounding comments already explain the intent of the longer ones. Inlining is the smaller and more uniform edit. I also leave the unqualified read in this.Position + read exactly as written, since this change is about structure, not style beyond that.

Nothing else should need to change. The locals are private to these method bodies. The ResourceDecryptor.LoadString calls, the Langs messages and the order of ErrorMessage assignments are all left as they are. I still want to look over the rest of the file for any stray flag left in an earlier or later part of the methods, so the pattern is gone consistently.

A test should pin down that behaviour is identical rather than exercise new paths. With a stub programmer, I would check four things. When an earlier step has failed, TryGetUnfilledAddress is still invoked and FillId still changes, but no fill or verify block runs. A final short chunk is clamped to the bytes left in the stream. ProgressValue updates only when the integer percent rises. A read-back mismatch reports the failure message and clears Succeeded. I would also cover setting Stop mid-pass, which should still trigger exactly one TryPingDevice after each identifier block.